The hidden-object tests check that a level is torn down only when the player leaves through the in-game menu's Map button. Players more often leave by winning and pressing OK on the level-complete window, and nothing checks that path. After that OK, the level, its items and its bot should be gone, and the player should be back on the hub panel. The next level should then play on its own, with no handler left over from the finished one. The test class also still carries an output helper it never uses, plus unused imports.

Today, TheMenuUnloadsTheLevelForTheMap enters level 1 and waits for the BotController. It opens the menu from the IngamePanel, clicks Map on the IngameMenu, and asserts that the level, its LevelItems, the bot, and the OnChangeImageInSiluetEvent and OnBotClickEvent handlers are all cleared. It then loads level 20 and waits for three groups. That second load shows the next level can start, but it never plays the level. A handler left behind by level 1 could still fire on a tap and go unnoticed.

I am moving this test to the win-then-OK path. In level 1, tapping both items of the first two groups is enough to win. I then wait for LevelComplete to be shown. The OK button is not interactable right away, so I also wait, with a longer Until limit of 600, for the m_buttonOk field to become interactable. Clicking a disabled button directly would test a flow no player can reach. After OnOkButtonClick I step two frames rather than one, because the window closes and the hub comes back over more than a single frame.

The teardown asserts stay as before: no current level, no LevelItems, no bot, and a null OnBotClickEvent. I also assert that the hub is back, by checking that the IngamePanel's m_mainHubPanel is active. I drop the direct OnChangeImageInSiluetEvent assert. Instead I check stale handlers by behaviour: after level 20 loads, I subscribe to OnAddScoreEvent, tap the first group, and expect a score of exactly 5. A leftover handler from the old level would probably report a different value or throw, so this catches leaks the null checks cannot name. I should confirm that 5 is the score for one group in level 20 with no bonus.

None of this needs the IngameMenu, so I remove that import. I also remove System.IO and Xunit.Abstractions, since the ITestOutputHelper field and its constructor are never used. I am adding a short summary to the class that says what it covers: the level in each mode, driven by taps, panel buttons and frames.